The scripted host that drives the game gets two things wrong. It refuses to click a control as "under a blocking window" when the blocking canvas belongs to a camera that is switched off and so is never drawn. Its scene dump also lists rows of sortable info lists in hierarchy order, not in the order they appear on screen. Scripts and tests need both to match what a player actually sees.

When the runner resolves a target whose transform is a RectTransform, it checks `Game.Instance.block_canvas` for any non-null, active canvas whose `sortingOrder` is above `top`. If it finds one, it throws "is under a blocking window". That check ignores the canvas's `worldCamera`. A canvas tied to a camera whose GameObject is inactive is not drawn, so its KursorBlock probably cannot take the pointer either. Yet it still blocks the click. I'll count a canvas as blocking only when `worldCamera` is null or that camera's GameObject is active in the hierarchy. The null case keeps overlay canvases, which have no camera, blocking as they do today. I'm not changing which canvases go into `block_canvas`.

The second problem is in `Walk`, which visits children in transform order. Lists under an `InfoPanel` are probably sorted by position rather than by sibling index, so the dump shows rows in an order the player never sees. For a transform that carries an `InfoPanel`, I'll visit its children by descending `localPosition.y`, top row first. Every other transform keeps sibling order. Inactive children are still skipped. Tests should cover both: sorting a list and checking the dumped row order, and clicking a control while the map camera and its canvas are off.